Snapping during drags and resizes, and the grid drawn on the canvas, each use their own hard-coded step of 8 in the main window. The snapping helper has its own default step. Changing one of them leaves the others behind, so items snap to points the visible grid does not show. All three should follow one shared step.

Right now `GridSnapPosition` and `GridSnapBox` pass a literal 8d to `GridSnap.SnapPosition` and `GridSnap.SnapBox`. The grid-drawing routine in edit mode also sets its local `grid` to 8d before checking `grid`, the canvas width and the canvas height for non-positive values. The value is copied three times, and the `GridSnap` helper already exposes `DefaultStep`. I could add a private constant in `MainWindow`, but that would still be a second source of truth beside the helper. Reading `GridSnap.DefaultStep` at all three sites makes the helper the only authority.

I still need to confirm that `DefaultStep` is 8. If it is, nothing changes visibly. If it is not, both the snap step and the drawn spacing change together. The `grid <= 0` guard still protects the drawing loop if the default is ever set badly. The doc comment that mentions an 8 unit grid is worth a look so it doesn't go stale. A test should snap an off-grid position and box with snapping on, check the results land on multiples of `DefaultStep`, and check that positions pass through unchanged with snapping off.